When the network is down, the game's portal API misbehaves. Failed requests are often treated as successes: a dropped login, register or score upload gets parsed as if the server had answered. Some paths never invoke their callback at all, so the screen just hangs. Registration failure reports no error text, and the contest title can come back blank instead of "FreePlay Mode". Every network failure should reach the caller as a clear message, such as "Connection Error", "Error Login Request" or "Error Register Request", and the UI should never stall or show an empty title.

The request coroutines guard their success branch with `result.text != null && result.error != String.Empty`. A successful request leaves `error` null, and a failed one gives it a non-empty message. Both differ from `String.Empty`, so the check never filters anything, and failures drop into the parsing code. `RetrieveContestInfoRequest` only checks `text`, so it has the same blind spot. The fix is to require `String.IsNullOrEmpty(result.error)` everywhere. I could compare against null instead, but `IsNullOrEmpty` covers both shapes an empty error can take.

Once failures actually reach the error branches, those branches need to report something useful. The register else branch calls `callback(null, null)`, which a caller can't tell apart from an empty success, so it should pass "Error Register Request". In the login path, an exception while parsing the response is only logged, so the callback never fires and the login screen waits forever. It should call back with "Error Login Request". Near the top, the branch that leads to `RetrieveContestInfo` has no else, so when that inner condition fails nothing happens. That branch should report "Connection Error". Separately, `PlayerPrefs.GetString` returns an empty string for a missing key, which overwrites the "FreePlay Mode" default with a blank. I'll only take the stored value when it is non-empty.

The tests should simulate a dead network in two strengths. In the first, only the game's requests fail. The loader should then fall back to the FreePlay info message, login should show "Error Login Request", and a score upload should produce its upload error. In the second, the connection check fails as well. The loader should then show "Connection Error". Whether the loader's fallback wording comes from this file or its caller still needs a look.